The enemy targeting code that picks the nearest or weakest player aircraft is full of casts that add nothing: each aircraft is cast to `PlayerAircraft`, and the owner goes through `object` before becoming an `Enemy`. This hides the real types and weakens compile-time checking. I want the casts gone and targeting to behave exactly as before.

Today the nearest-aircraft and weakest-aircraft searches loop over the player aircraft and cast each element `a` to `PlayerAircraft` before assigning it or reading `HealthPoints`. Elsewhere, drone-style sprites read their owner as an `Enemy` through a double cast via `object`. Because the elements are probably already typed as `PlayerAircraft`, those casts are redundant. The double cast is worse: it would compile even if `Owner` could never be an `Enemy`. So I'll assign `a` directly and cast `Owner` to `Enemy` in one step, so the compiler checks the conversion. I also need to confirm that the collection passed in, `spriteManager.PlayerSprites`, really has the right element type.

The selection logic stays the same. The first element seeds the result through `count`. Replacement needs a strict `<` on distance or health, so on a tie the earlier aircraft still wins. A test should cover this: nearest and weakest choice, a tie, and an empty collection.